Every vtable constructor and callback helper prepares CoInterfaceVTBL.VirtualMethodCallback through a static method called rpe() before building callbacks. The sibling types, such as Pointer.Const, already use __clinit() for the same preparation step. The name rpe() is unclear, and the inconsistency makes these files harder to read and maintain. The callback type should be prepared through the same __clinit() entry point everywhere, with callback construction and slot order left exactly as they are.

In this collection vtable, each of the four callback slots (item, getCount, get_NewEnum, and the parent getter) starts by calling CoInterfaceVTBL.VirtualMethodCallback.rpe(). Only then does it build its HResult, its Parameter array, and the callback itself. Pointer.Const already goes through __clinit(), so the callback type lags behind it, as Pointer with ablw() does. The same rpe() call appears in many other vtables and shared helpers: CreateCallback, AddGetter, AddSetter, CreateFunction and CreateProcedure. This is a rename of the call site, not a behaviour change. I'll switch every rpe() on VirtualMethodCallback to __clinit() and leave the Pointer.ablw() calls alone, since those are a separate question.

I considered adding a wrapper or alias to avoid touching so many files. But Pointer.Const and Pointer.OutOnly are already called as __clinit() directly, and an alias would keep the confusing name around. So I'll edit the call sites, including the fully qualified global:: forms. The preparation call must still come before each callback constructor, as it does now. Argument order, the trailing return-value index, and slot positions stay the same, because slot order decides which method a vtable entry invokes. I still need to confirm that VirtualMethodCallback exposes a public __clinit(), and search for any remaining rpe() callers so the build doesn't break. A test should build one of these vtables and check that each slot carries the same method name and parameters as before.